Each VM-3000E unit should take as many RM-200M devices as its slots allow. Today the RM BOX disables the RM-200M panel as soon as every unit holds one RM-200M, when the VA side is at its limit. The panel should stay enabled while any unit still has room.

When the VA side is full (VaMfNumber plus VaRmNumber is 8 or more, or VaRmNumber is 4), the check loops over the units. It treats the panel as available only if some unit has a negative RmNumber, meaning that unit has no RM yet. RmNumber goes up by one for each kind written to a unit, so after the first RM-200M is added the unit counts as full, even though it has a second slot. The flag is also named backwards: isEnabled set to True is what disables PanelRM200M. I am keeping that flag as it is and changing only the per-unit test, so it compares RmNumber against the per-unit maximum, LOCAL_RM_NUMBER_MAX, instead of zero. I am also correcting both comments.

The same "negative means free" rule also appears in UserControlVM3000E, in the add guard of EventHandlerRmBox and in the early exit before the RM kind is written. Those places have to use the same limit, or the panel would offer an add that the unit then refuses. A test should cover three cases with the VA side full. When one unit already holds a single RM-200M, the panel stays enabled. When every unit is at the maximum, it is disabled. When the VA side is not full, the result should be the same as before.